The chat serializer still writes and reads ChatType using the old member names Room, Private, Gulid, Union and World. The rest of the client now uses the renamed enum: None, PrivateChat, World, City, Anouncement and Guild. The serializer has to match those names so that it compiles again. Each wire number must map to the intended channel, or private, guild and announcement messages will be tagged with the wrong type.

The serializer's write path currently switches on ixtador.ChatType and maps None to 1, Room to 2, Private to 3, Gulid to 4, Union to 5 and World to 6. The read path mirrors that. The enum has been reshaped, so Room, Private, Gulid and Union probably no longer exist. The sibling serializer already maps 1..6 to None, PrivateChat, World, City, Anouncement and Guild, and the chat panel compares against PrivateChat and Anouncement. I want this file to use that same ordering so both serializers put identical numbers on the wire. A name-for-name substitution would be wrong here. World, for example, moves from 6 to 3, and the numbers now follow the channel list in its new order rather than any old name.

Both the writer and the reader switch need updating together. If only one changes, a round trip would decode into a different channel. The read comment still holds: any wire number outside 1..6, including 0, throws, so the default result is never returned for unknown input. The writer's default branch stays as it is. It still needs checking whether the server expects this numbering. A test should round-trip every ChatType member through write and read. It should also assert the exact number written for PrivateChat and Guild, and confirm that 0 and 7 throw.